The game manager carries no state for the level being played or for the gift flow. It doesn't track the level, the boosters picked for it, play count, return from a game, or pending gift levels. Other screens need this shared state so level selection, booster choice and gift/daily panels can coordinate.

Today TileGameManager only sets its static Instance in its initialisation method and holds no session state. The screens that start a level, pick boosters, return to the map, or show gift and daily panels probably reach for fields on this singleton, and those fields are missing. I'll add public fields grouped by purpose. The level session gets currentID, the chosen ItemData list, playTimes, isBackFromGame and a GameStateEnum. The gift flow gets giftLevelIds, sentToMap, curGiftLevelId, hasDailyGiftToGet, hasGettedGift and openedDailyPanel. Plain fields fit, because the callers read and write them freely. Properties or a separate state object would only add indirection.

Edge cases: currentID and the lists start initialised (string.Empty and empty lists), so callers never hit null on their first read, but curGiftLevelId starts null. The bools and ints default to false and zero. The related social and connection helpers get stubbed to return null or stay offline. Any caller of those stubs still needs a look to be sure it tolerates null. A test should check that a fresh instance has an empty currentID and empty lists, and that the values persist across scene switches through Instance.